During the party-count tutorial step, the ally slots get lifted above the tutorial overlay. When the step ends, the ally slots' UIPanel is always destroyed, including one that the ally slots already had before the tutorial began. That breaks their normal rendering and depth afterwards. When the step ends, the ally slots should be left exactly as they were before it started.

In TutorialObject_PartyCountWait, CreatePanel raises both the hero list and the AllySlots object. It reuses an existing UIPanel on AllySlots or adds one if none is there. Only the hero list's old depth is saved, in PartyScollOldDepth. Deactive then calls DestroyImmediate on whatever UIPanel it finds on AllySlots. The doc comment claims this is fine because the ally panel gets destroyed. But when the panel existed beforehand, destroying it removes a component the scene relies on. The root cause is that the object does not record whether it created the panel or what the panel's depth was.

I'll track both facts with two fields: AllySlotsPanelAdded, set only in the branch that adds the component, and AllySlotsOldDepth, read from panels[1] before the loop changes depths. In Deactive, the panel is destroyed only if we added it. Otherwise its saved depth is restored, which mirrors how the hero list is handled. I reset the flag in Deactive so a later activation starts clean. Saving the depth after the add is harmless, because a freshly added panel's depth is never restored. The summary comment needs updating too. A test should cover two cases. In one, a pre-existing ally panel survives Deactive with its original depth. In the other, a panel that CreatePanel added is gone after Deactive.